There is no test showing that an employee can cancel several of her own pending leave requests in one call. The bulk cancellation path needs a journey test that proves every selected request ends up cancelled, so the feature stays covered in future changes.

The RequestsTests class already covers single journeys, such as J19, where a request the ERP refused returns to the ERP queue. It builds its scenarios from helpers: AdminClient, Staff, Definition, SignIn, File, Day and Requests. Nothing covers an employee cancelling a batch of her own requests, even though the API probably offers a range endpoint at /api/UserApplication/cancel/range. That endpoint still needs a look to confirm it takes Ids and Note. If it does, the test needs no changes outside this file.

I plan to add J16. Anna files two requests on separate dates under a fresh definition, so other tests do not interfere. She then cancels both in one PUT with a note and checks the call succeeds. The test should pin down that every listed request reaches ApplicationStatus.Anulowany, not just the first one. Asserting over both IDs through Requests catches a partial cancel.